The field picker in the Zauber_* dialogs does not always place its hexes the way the map shows them. It works out each field's position with its own formula for column spacing, row height and the shift of even rows. Wherever that formula drifts from how the map really lays out fields, the neighbourhood in the picker looks different from the map. Then the user has to work out which field is which. The picker should show the centre field and its neighbours exactly where the map draws them.

Right now the layout routine in Feldauswahl finds each field's position with two private helpers. MapX puts a field at X times 58, plus 29 when Y is even. MapY puts it at Y times 49.5. It takes the centre field's position, finds the largest horizontal and vertical distance of any neighbour from it, pads that by 29 and by HexRadius, and scales the result into the control. So this is a second copy of the map geometry. It only matches as long as it agrees with what maphelper actually does, and from the old summary it seems it was copied from there.

Each Mapitem already has fx and fy, set by maphelper.Init, and those are the coordinates the map itself draws with. I'll read the centre and each neighbour from destination.fx and destination.fy and delete MapX and MapY. That way the picker follows the map even if the map's layout changes or has special cases the formula doesn't cover. Keeping the formula and adjusting its constants would just keep the duplicate alive. The summary comment also has to change so it no longer claims the 49.5 row pitch and the even-row shift, and only says that columns are 58 apart.

I still need to check that fx and fy are filled in before the dialog opens. That probably holds, because the map is built first, but if Init hadn't run every field would collapse onto the centre. I'm leaving the 29-pixel horizontal padding alone, so it still assumes half-column spacing. A test should compare the positions the picker lays out against the map's fx/fy offsets for a centre on an even row and one on an odd row, and check that the scale keeps every neighbour inside the control.